The install validation test for an empty field or a weak password builds the Install form post by hand, duplicating the fields the test factory already knows. It should go through the shared install helper, so the form's fields stay defined in one place and the test stays short.

Right now AnEmptyFieldOrAWeakPasswordIsShownOnTheFormAndNothingIsWritten creates a client and calls PeachFactory.PostFormAsync against "/Install" with its own dictionary of CompanyName, PhoneNumber, AdminEmail and Password. That is a copy of what PeachFactory.InstallAsync already posts, except that the company name is a theory parameter here, while InstallAsync hard-codes "Acme". That hard-coding is the only reason the test can't reuse the helper. So I'll give InstallAsync a companyName parameter defaulting to "Acme", placed before password. That keeps calls that pass only a client behaving as before. Any caller that passes the password positionally would now bind it to companyName, though, so those call sites still need a look.

With that in place the test becomes a single call, _factory.InstallAsync(_factory.NewClient(), companyName, password). I keep the existing assertions on the OK status and the message text. The InlineData cases stay the same, so the test should still pin down both the empty-company-name case and the weak-password case.